Series whose container is named "MeasurementSeries" or "LPP" are treated as separate container kinds. Code that looks for a measurement point's raw or working data misses them. They should count as the raw and working containers, respectively, just like the other alternative names already listed.

Today `MeasurmentSeriesContainer` declares `MeasurementSeries` and `LPP` as their own members. Any check against `Raw` or `WorkingCopy`, or against aliases such as `Working` and `RawData`, therefore does not match them. The enum already has a block that maps other names onto `Raw`, `WorkingCopy` and `FinalContainer`. The natural fix is to move these two into that block, with `MeasurementSeries = Raw` and `LPP = WorkingCopy`. Parsing either name then yields the real container, and no special-case mapping is needed at each call site.

Removing the two members from the sequential list renumbers every member after them, from `NotSaved` onward. I need to check whether any of these values are persisted or compared as integers. Any switch with separate cases for `LPP` and `WorkingCopy`, or for `MeasurementSeries` and `Raw`, will no longer compile and has to be merged. `ToString` on a shared value may now return either name, which matters wherever the name is written out. A test should show that parsing "LPP" equals `Working` and parsing "MeasurementSeries" equals `Raw`.